The tuner form's dirty-state checks no longer fit the current tuner-diff merge API. Two checks compare the working parameters, one against the saved initial set and one against the device copy. Both use merge modes, strategies and statuses that the rest of the tuner no longer uses. The file also imports namespaces that are gone or unused. It needs to build against the current API and track dirty state as before. Editing a widget value should mark settings as changed from the saved values and from the device. Neither comparison should alter the parameter sets.

Today the two dirty checks call CyTunerDiff.MergeTunerConfig on m_parameters.Widgets. The first pairs it with m_initialParameters.Widgets, using DataMerge and UpdateValuesWithNewDevices. The second pairs it with m_dutParameters.Widgets, using DataMerge and IgnoreUpdates. Each sets m_parametersDirty or m_dutParametersDirty when the status is ContainWarnings. The close-handling and merge-prompt code elsewhere now works with Preview, Automatic and UserOnly, and with statuses such as NoDiff, MergeDone, MergeCancelled and MergeError. The old names here need to match. The using block also pulls in CySDKTyper*, GaldeniaSemiconductor.*, the Options and Actions namespaces with an ICommand alias, and Infralution.Controls. These look unused or no longer available. Steema.TeeChart itself is wanted alongside Steema.TeeChart.Drawing.

For both checks I'll use Preview mode with the UserOnly strategy, the same pair the merge prompt uses for its first look. A preview should report differences without writing into either widget set. That is what these checks need, since they only decide a flag. MergePending then stands for "values differ", taking the place of ContainWarnings. I'm choosing this over Automatic because Automatic is what the prompt uses to actually apply changes, and these checks must stay read-only.

A few edge cases matter. NoDiff and MergeError both leave the flag as it is, and the code never clears the flag in these paths. Widget sets of different sizes need to come back as pending, not as an error, and I should confirm how Preview handles that. The comments above each call still talk about DataMerge, IgnoreUpdates and ContainWarnings, so they should be reworded. After removing the usings I need to check that nothing else in the file still refers to those namespaces. A test should show that identical sets leave both flags false. It should also show that changing one widget value sets the flag. Last, it should confirm that neither the initial nor the device parameters change after the check runs.